The Photon client wrapper in the CustomServer namespace raises compiler warnings and carries needless noise. There is an unused local holding the result of the connect call, a dictionary that is allocated and then overwritten at once, and redundant casts of operation-response and event parameters to the same dictionary type. The aim is a clean build with behaviour unchanged.

The code in Connect stores the return value of peer.Connect in a local `result` that nothing reads. The compiler warns about this, and a reader may think the result is checked somewhere. In OpCustom, `cparams` is first given a new empty Dictionary<byte, object> and then immediately replaced by the return value of GetCustomParams. That allocation is wasted. OnCustomOperation and OnEvent cast `operationResponse.Parameters` and `eventData.Parameters` to Dictionary<byte, object> before indexing them or passing them to GetResponseArgs. Since the code already indexes these with a byte key and passes them on directly, the Parameters properties are probably already typed as that dictionary, so the casts add nothing. I still need to confirm this against the Photon library version the project uses before dropping them.

I will simply remove these leftovers rather than adding handling for the connect result. Acting on it, for example by logging a failure, would change behaviour, and that is not what this cleanup is for. Runtime behaviour should stay the same. Connect still calls peer.Connect with host and name. OpCustom still gets the same params. The subcode is still read and cast to short. The response args still reach OnDataReceived. Nothing outside this file changes. Existing tests of custom operations and the CUSTOM_DATA_RECEIVED event should pass as they are, and the build should show fewer warnings.